The stats and achievements the game tracks on the PlatformManagers object never reach Steam. CheckPointUpload only marks the current values as stored. Anything earned since the last island start is lost when a death reloads the scene, even after the player has passed a checkpoint. This covers enemies beaten, island kings beaten, play time and achievements like killing the first island king. When Steam is running, the values saved at a checkpoint should be kept by Steam and read back after the reload. Without Steam, nothing should be stored.

The component today only keeps counters in fields: enemiesBeaten, enemiesKilledOnFire, islandKingsBeaten, chestsOpened, lootCratesDestroyed, goldCubes and playTime, plus the unlockedAchievements set. When stats have changed, CheckPointUpload bumps statsUploads and clears statsChanged, and that is all it does. The class summary says outright that no Steam client runs. After a death the scene reloads. A fresh instance then probably starts from zeros and an empty set, because nothing is ever persisted or read back.

The fix has two halves, both behind SteamManager.Initialized. In CheckPointUpload, inside the existing statsChanged branch, I write each stat with SteamUserStats.SetStat and set every unlocked achievement, then call StoreStats. In a new Awake I pull each stat back with GetStat. I also walk every value of the Achievement enum, query GetAchievement by the enum's name, and add the achieved ones to the set. I could instead push to Steam on every Add* call, but the checkpoint is already the store point the code describes. Storing only there means progress made after the last checkpoint is correctly lost on death. Using the enum name as the Steam API name avoids a separate mapping table. The stat names have to match the Steam-side names exactly, so I reuse the field names.

There are a few edge cases. When Steam is off, Awake must leave the defaults untouched and CheckPointUpload must still reset statsChanged, so nothing reaches Steam. If Steam comes up later, a following reload then reads back whatever the user's stats already hold. The GetStat out parameters must match the field types. The type of playTime in particular needs a look so the right overload is chosen.

The test base class has to reset the user's stats in Dispose alongside the save data, or stats leak between tests. The test should run the same scenario with Steam off and then on. In each run, beat a raider and an island king, reach the checkpoint, and reload with Steam initialized. It should then check that the reloaded values are 2 enemies and 1 king, playTime in roughly the elapsed range, and ACH_KillFirstIslandKing unlocked only when Steam was on. When Steam was off, it should check for zeros and no achievement.